The state class behind the LZW decoder has properties whose names say nothing about what they hold: an end-of-data flag, the EarlyChange setting, code width, current and previous codes, next free entry, the string table and the output buffer with its position and length. The doc comments are accurate but the names are not. The properties should be named for their contents, with no change in decoding behaviour, so the decoder can be read and maintained.

The state class already documents each internal property clearly: "True once the end of data has been met", "The EarlyChange parameter", "Code width in bits", "Previous code, -1 after a clear", and so on. The names themselves (PrintBitmap, ReduceContext, AllocateStream, OpenComponent, AttachConnection, InsertContext, TestFile and the rest) are unrelated words. This gets worse because the decoder also has methods called PrintBitmap and ReduceContext. The PrintBitmap method resets the property of the same name, and the ReduceContext method reads AllocateStream and ReduceAction, so the same word means two unrelated things. I give each property the name its comment describes: IsEndOfData, EarlyChangeValue, CodeWidth, CurrentCode, PreviousCode, NextFreeEntry, StringTable, OutputBytes, OutputPosition and OutputLength. The two comments that mention AttachConnection by name now refer to OutputBytes.

This is a pure rename. The getters still return the same entries and output fields, and every property keeps its type and internal access. Because the properties are internal, the decoder's uses in the same assembly need updating: setup, the EarlyChange default, the loops over the string table, the MaxBits setter and the main loop's end check. Anything else in the assembly that touches them still needs a look. I leave the decoder's method names and the DomainSet fields alone to keep this change narrow. Existing decode tests should still pass unchanged, including the EarlyChange default of 1 and the first free entry of 258.